When a report set is calculated, the Default tables (rates and values, asset classes) are read from the client's own plan file. They should come from the shared default data when that data has them, so stale per-client copies don't skew results. The client's copy should still be used when the defaults are empty or missing.

Right now the import loop skips the tables whose names end in "Calc" and the table named "WhatIf". It special-cases Scenario and Contact. Every other table that exists in plan.Data is filled with plan.ScenarioRows for that table name. That includes tables whose names start with "Default", so whatever rate and asset-class copy the client file carries wins, even when plan.DefaultData holds the current values. The client copy is probably frozen at the time the file was saved.

I don't want to delete the client-file path, because old setups may have no default data at all. So I'll compute a flag. It is true only when the table name starts with "Default", plan.DefaultData is non-null, it contains that table, and the table has rows. When the flag is false, the existing client-file import runs as before. Requiring a row count above zero covers a defaults table that exists but is empty.

Where the rows are actually imported from DefaultData still needs a look. If nothing elsewhere fills these tables, they would end up empty.

A test should cover three cases: defaults with rows override the client copy, empty defaults fall back to the client copy, and null DefaultData falls back as well.